The tests call helper methods through unclear hash-style names, such as W_2e35…_W and W_04ed…_W. This makes them hard to read and ties them to names that are being replaced with readable ones across the codebase. The tests should call the same helpers through their descriptive names, so they stay readable and keep compiling once the old names disappear.

The helper class is being cleaned up. The wrapper members that used to forward to the opaque methods, such as IsEmpty and ToInClause, become the real implementations. Elsewhere, callers now use the readable names directly, for example ToInClause in the tree-building Select filters and ShowWarning in the grid code. The tests still call Helper.W_2e3542761ab64e769347fa515c5050bb_W for the empty-cell check and Helper.W_04ed7d40d60e428db7b916a03205c817_W for the NOT IN clause. If those opaque names go away, the tests stop compiling. Even if they stay, the tests would keep pinning the wrong surface. I switch those calls to IsEmpty and ToInClause.

Behaviour must not change, so the assertions stay as they are. The filter test still expects rows 1 and 4 after excluding 2 and 3, with ascending ID order. It also still checks that an empty list yields "", which is the case the helper's comment says every caller must guard. The other opaque call, W_93c766c82dcb433fb19bf4d17a1c25c5_W, keeps its name here. Its readable counterpart probably needs a look in other test files.